The front-data list screens build their accounting-period date range in local variables with throwaway names like dt1/dt2, or dt/dt2 on another screen. The names differ between screens and do not say which end of the range each one is. Rename them consistently so readers can see at a glance which is the start and which is the end date, with no change in behaviour.

In the warranty list, the method loading bsGridFrontData builds two DateTime values from varAcc.PeriodeTahunAcc and varAcc.PeriodeBulanAcc. The first is day 1 of the period. The second is the day Accounting.GetTanggalAkhirBulan returns for that month and year. Both go straight into sqlFrontData.qryDaftarGaransi. They are called dt1 and dt2, while the sales list does the same thing with dt and dt2. Only position in the call tells you which is "from" and which is "until", and the names drift between screens. I'll rename them to dtDari and dtHingga, Indonesian for "from" and "until", to match the naming already used in this project (GetTanggalAkhirBulan, PeriodeBulanAcc). I'll make the same rename in the sales-list method that feeds qryDaftarPenjualan.

This is purely a rename. The constructor arguments, the order in which the values are passed to the query builders, and the DataMember/DataSource wiring all stay as they are. So the generated SQL and the grid contents should be identical. The DateTime constructor still throws if GetTanggalAkhirBulan returns a day that does not exist in the month. The rename leaves that as it is. A quick check that each list still loads the same rows for the current period is enough. Other screens with the same pattern probably still need a look.